In the test helper, the paid version is switched on by a static flag that `Paid()` sets and the next `Start` or `Level` consumes. Calling `Paid()` does nothing to the game already running. If no `Start` follows, the flag carries over into whatever test runs next. Tests should ask for the paid version directly when starting a level, and `Paid()` should take effect at once, so no state leaks between tests.

Right now `TestGame` keeps a private static `paid` field. `Paid()` only sets it. `Start` checks it after creating the fresh `persistentDataPath`, calls `GlobalSettings.SetGameUnlocked()`, and clears it. The paid tests call `TestGame.Paid()` and then `TestGame.Level(id)`. That works only because of the call order. A `Paid()` after `Start` has no effect until some later `Start`, which could be in a different test. A test that sets the flag and then fails before starting still leaves the flag set, and the next test unexpectedly runs paid.

I'll remove the field. `Start` gets a `paid` parameter defaulting to false, and `Level` passes its own through as `Start(paid: paid)`. Tests can then write `Level(7, paid: true)`. `Paid()` becomes an immediate unlock, which is useful when a test wants to turn paid mid-session. `Start` calls it when `paid` is true, in the same place as before: after `Engine.Reset()` and after the new data folder exists. The unlock should therefore probably still land in that test's own fresh folder and not in the previous test's data. The play tests that used the two-call pattern (levels 7, 35 and 51) need to switch to the parameter. The tests should still show the paid-only behaviour, such as the rating prompt in world two. Ideally one test should also confirm that a plain `Level` after a paid test starts unpaid.